Exporting the layout to DXF drops detail from contour objects. Each contour comes out as a single straight segment between the renderer's first two points, so any multi-point outline loses its shape. Points stored in local space are also written without the object's transform, so they can land in the wrong place. Separately, importing a DXF that has no lines throws instead of loading. Exported contours should keep every point, sit at their real world position, and an empty drawing should import cleanly.

On export, for each contour object I read the LineRenderer and build a netDxf Polyline from only GetPosition(0) and GetPosition(1), swapping y and z. Any renderer with more than two positions loses the rest. The positions are also taken raw, so if useWorldSpace is off they are local coordinates and the exported geometry ignores the object's transform. The right fix is to loop up to positionCount and collect every point into a list of netDxf.Vector3, converting with transform.TransformPoint when the renderer is in local space, then hand the list to the Polyline constructor. Keeping the existing y/z swap, the "Countur" layer and the DarkGray color keeps output consistent with what was there. I should check whether a renderer with loop enabled ought to produce a closed polyline, and that a zero- or one-point renderer still gives a Polyline that netDxf accepts.

On import, moveX and moveY come from _worldPointX.Min() and _worldPointY.Min(). With no lines in the document those lists are empty and Min throws. DefaultIfEmpty().Min() returns 0 in that case, so the offset becomes 173 and 263 and the following loop simply does nothing. A test should export a contour with several points in both world and local space and check the coordinates, and import a DXF with no lines without an exception.